In the stress-test flow of the bot controller, the variable meant to hold the "UsersRecharge" record gets overwritten with the "UsersQty" record before the total user count is computed. A separate local, VariableRecargasQty, also holds the user quantity for the confirmation message. Either way, a name that says "recharges" ends up holding user counts. Anyone reading or extending the simulation can easily pull the wrong value. Any code after that point that expects VariableRecargas to still be the recharge record silently gets the user quantity. The user-count lookup should live in a clearly named place, and the recharge record should stay intact.

Right now the confirmation step loads "UsersRecharge" into VariableRecargas and "UsersQty" into a second local, VariableRecargasQty, which feeds the "Usuarios:" line of the message. Later, in the simulation branch, the code reassigns VariableRecargas to the "UsersQty" row, and totalUsers is computed from VariableRecargas.Number. So within that path, the recharge variable really carries the user count. The batching math happens to be correct, but the name lies. Anything after the reassignment that reads VariableRecargas for recharge data would be wrong. I'd still need to check whether any such read exists further down.

The method already has a VariableUsuarios variable in an enclosing scope, since I can assign to it without declaring it. I'll route both "UsersQty" lookups through it. In the message, VariableRecargasQty becomes VariableUsuarios, and in the simulation branch VariableUsuarios gets the "UsersQty" row and drives totalUsers. I'm reusing that existing variable instead of adding another Qty-suffixed local, so one name consistently means user quantity across the handler. VariableRecargas is left holding only the recharge record. The simulation branch already loads recharge amounts separately through VariableMontos, so nothing there depends on the overwrite. I need to confirm that VariableUsuarios is declared at a scope visible to both places and has a compatible type, so that the plain assignment compiles. I also need to confirm that no earlier use of VariableUsuarios relies on its previous value after these points.

Edge cases stay as before. If the "UsersQty" row is missing, FirstOrDefaultAsync returns null, and .Number still throws in both spots. That behaviour is unchanged. A test should set distinct values for "UsersQty" and "UsersRecharge" and check two things: the confirmation text shows the user count next to "Usuarios:" and the recharge text next to "Recargas:", and the simulation processes exactly the "UsersQty" number of users in batches of 100.